The ImportExport SOAP client only lets callers subscribe to completion of a few asynchronous calls, such as Connection_DisconnectCompleted and Connection_ConnectToProjectCompleted. For many others (project, test set, task, data mapping, custom property and system calls) the completion callbacks go through members with unclear short names like bd, be, bf and bg, which callers cannot reasonably subscribe to. Each of these operations should expose a completion event named after the operation, for example Task_CreateCompleted or DataMapping_RetrieveFieldValueMappingsCompleted. The sync plug-in can then use the async API without blocking.

The ImportExport proxy follows the usual SoapHttpClientProtocol pattern. Each operation has a synchronous method, such as TestSet_CreateFolder with its SoapDocumentMethodAttribute, an Async variant, and a private OnXxxOperationCompleted callback. That callback casts its argument to InvokeCompletedEventArgs, checks that a delegate is non-null, and invokes it with a typed EventArgs. Near the top of the class, events exist for the connection calls, ending with Connection_ConnectToProjectCompleted. The completion callbacks for the rest, like OnTask_CreateOperationCompleted and OnDataMapping_RetrieveFieldValueMappingsOperationCompleted, test and invoke members named bd, be, bf, bg and so on. Those names say nothing about the operation. A caller reading the class cannot tell which one to attach to, so in practice the async path for those operations has nowhere usable to subscribe.

The fix is to declare a public event for every such operation. Each event uses the name the rest of the proxy already implies: the operation name plus "Completed", typed with the matching CompletedEventHandler delegate. That covers System_GetSettings, Project_Create, Delete, Retrieve and RetrieveById, ProjectRole_Retrieve, and the custom list additions. It also covers the TestSet operations from CreateFolder through RemoveTestMapping, the Task retrieve, update and create calls, the full DataMapping set, CustomProperty_RetrieveProjectProperties and System_GetProductVersion. I am placing them right after the existing connection events so the declarations stay together in one block.

Declaring events alone is not enough. Each OnXxxOperationCompleted callback has to test and raise the new named event instead of the short-named member. Otherwise subscribers would never be called. I considered keeping the short-named members and only adding public aliases that forward to them. That would leave two ways to reach the same notification and keep the unclear names in use, so renaming the references in the callbacks is cleaner. I will also check whether bd, be and the others are declared or referenced anywhere else, so that no stale member is left behind.

Each event needs a delegate type and an EventArgs class that actually exist. Some of these may already be defined. Others, such as the TestCase_RetrieveByReleaseId, RetrieveForOwner and RetrieveById handlers and args, still need to be added. I will follow the generated shape: a private results array, an internal constructor passing exception, cancelled and userState to AsyncCompletedEventArgs, and a Result property that calls RaiseExceptionIfNecessary before casting results[0]. I still need to confirm, for every event I declare, that its handler type compiles and that its Result type matches the web method's return type, for example RemoteTestCase[] versus a single RemoteTestCase.

For edge cases, the null check in each callback must stay, so an async call with no subscriber completes silently instead of throwing. When the server call fails or is cancelled, the event should still fire with Error or Cancelled set. Reading Result in that case should throw through RaiseExceptionIfNecessary rather than return a bad cast. The event is raised from the callback passed to InvokeAsync, so it probably arrives on the captured synchronization context, as the existing connection events already do.

A test should call a few of the Async methods, such as Task_CreateAsync and DataMapping_RetrieveFieldValueMappingsAsync, against a stubbed endpoint. It should assert that the matching named event fires exactly once with the expected Result and the same userState that was passed in. It should also check that a faulted response surfaces through Error and through Result throwing, and that calling without any subscriber completes without raising an exception.